In the character idle-animation code, the weighted random pick uses the opaque local names `num` and `num2`, and the idle start-time setup goes through a throwaway local. This makes the selection logic hard to follow and check against its own comment. Make it readable without changing behaviour.

The weighted pick draws an integer from 1 to `data.randomTotalRate` inclusive, since the upper bound passed to `Random.Range` is the total plus one. It then walks `data.randomAnims`, adding each `rate` to a running sum, and takes the first animation where the draw is at most that sum. The comment above it explains this well. However, `num` and `num2` force the reader to map each name back to "roll" and "running total" before they can check the comparison. Renaming them to `roll` and `rateSum` makes the `<=` test read exactly like the comment's example.

I am keeping the loop structure and the `<=` comparison exactly as they are, because any change to the bounds would shift the odds. In the idle-start code, the local `time` is only assigned once and then copied into `trackEntry.Time`. I will assign the random value to `trackEntry.Time` directly. That changes nothing about the range from 0 to `EndTime`.

This is pure renaming and inlining, so behaviour stays identical and no callers need to change. If a test exists, it should pin down that the rates 3 and 1 give the first animation for rolls 1–3 and the second for roll 4.